Two test classes each keep their own private copy of the "start the game and skip the opening to the main menu" helper. The copies already differ: one takes keepData, the other forces paced start. Test classes should share one routine that supports both options, so the copies can't drift further.

Right now each test class has a private static ToMainMenu. Both copies start the game, run 3 frames, tap Space and find the MM2Menu. Then they assert that within 5 frames the boot is Done and the menu shows Main. One copy takes keepData and calls Game.Start with it. The online one hardcodes paced: true. The same sequence lives in two places, and its frame-budget reasoning (the film alone runs about 118 frames) is written down in only one of them. I'll put one version on the shared Game helper with optional keepData and paced, both defaulting to false, and pass them straight to Start. That covers both callers without a wrapper in each class.

Inside the Game helper I have to write the assert as Xunit.Assert and the key as UnityEngine.InputSystem.Key in full, since the test files probably bring those in with usings the helper file may lack. Every caller moves to Game.ToMainMenu, and the online tests pass paced: true. The existing tests, including the relaunch with keepData, are enough to show it behaves the same.